The extension set no longer builds against the current business logic library: the OnlineState and enumNMTState member names it references do not match the ones the library defines. It needs to compile again with the same control enable and disable behaviour, so the DAM, PSM and SAB tools keep working.

Right now the DAM control enables itself only when four things hold: the device is online (compared against OnlineState.Online), communication does not go over X20, CheckFieldbusType passes, and NmtState equals NmtPreOperational2. Its NMT state handler disables the controls for any new state other than NmtOperational or NmtPreOperational2. None of these member names exist in the enums as they stand, so the build fails. The sibling PSM and SAB files and the drive commissioning tool have the same problem, and the bus type names are affected as well.

I am keeping the logic exactly as it is and only pointing each comparison at the matching current member: online, NMT_CS_PRE_OPERATIONAL2 and Operational. I could add aliases inside the enums, but that would leave two names for every state, so I am not doing it. The point that needs care is meaning. Operational replaces several differently named old constants across these files, and I should confirm that each of them really meant the operational state. After that I will search the whole project for leftover old names. For tests, I want to check that the controls are enabled only in PreOperational2 with the other three conditions met, and that the handler still disables for every state except Operational and PreOperational2.